The delete-disk-volume job in the WebConnector jobs area accepts a request but never deletes anything, because it has no execution step. It should check the request, find the named disk array and its volumes, log each deletion, and ask the client to delete them.

Today this job class only normalizes its request, stripping empty entries from Request.Names. It never overrides ExecuteJob, so the endpoint cannot delete anything. The sibling jobs for assign, release and update disk volume are getting ExecuteJob overrides in the same pass. I'll follow their pattern. First I reject a null Request with HttpBadRequestException. Then I run DeleteDiskVolumeValidator.Validate. Then I resolve the array through DiskVolumeTargets.GetDiskArray, using DiskArray and SerialNumber, and the volumes through GetDiskVolumes, using Names and Numbers.

Deletion needs no host or HBA profiles, unlike assign and release. So I pass the array Identifier plus the volume Identifiers straight to Client.DeleteDiskVolume and return its result. I log one line per volume with name, number and array name, so every deletion leaves a trace. Tests should cover three things: a missing body gives a bad request, a validation failure stops the job before the client is called, and a mix of names and numbers resolves to the exact identifiers passed to the client.